The C define name rule (upper case, each run of other characters becoming one underscore) exists twice: once as a generator helper and once in the class model's help-text naming. The two copies can drift apart, so generated defines could stop matching the names the model derives. We want a single rule used by both.

Right now the generator base class has a protected MakeDefineName. It walks the text and upper-cases letters and digits. It appends an underscore only when a separator run came before and the builder is already non-empty. NameFromHelp in ZWClass repeats that loop, but it trims the input first. That trim changes nothing. Leading separators never emit an underscore because of the sb.Length > 0 check, and trailing ones only set the flag. So the two copies really behave the same, and one can go.

I'll move the loop into a public static DefineName on ZWClass and have NameFromHelp return it. It has to be static because the generators have no class instance at hand. Keeping a protected wrapper in the base class would just bring the duplication back. WriteDefine and WriteFrameStruct switch to ZWClass.DefineName. Other subclasses that still call MakeDefineName need a look before I delete it.

A test should check null input, leading and trailing spaces, runs of punctuation, and digits. It should also confirm that NameFromHelp and DefineName agree on the same text.